The print routine for work orders (schede) still builds its SQL by pasting values into the query text: both the lookup of an already archived document and the update that marks it as covered. The rest of the application is moving to parameterized queries, and this routine should pass its values the same way while behaving exactly as it does now.

Today fnStampaScheda looks up a non-cancelled 'scheda' document by concatenating the work-order id into the select text. It then asks the user whether to open the archived one. If the user chooses to cover it, the code concatenates dr("id") into an update that sets cancel=1. The same pattern is being replaced in the contract, invoice and deposit forms and in the server tests, so this routine should follow suit. I'll build a SqlCommand with an @id parameter and pass the command to db.fnExeDR, and do the same for the cancel update through db.fnExeNonQuery. Both helpers probably already accept a command, since the other forms call them that way, but that still needs a quick check.

I'll use a separate command object for the update rather than reusing the first one's parameter collection. The ids differ: one is the scheda id and the other is the document row id. A separate command keeps them from being confused. The Long id and the row's id go in through AddWithValue, so no string conversion is involved. The MsgBox flow and the crea flag stay untouched. A test should confirm that an existing document is found for the scheda, and that covering it sets cancel=1 on exactly that row only.